Walking out of a car's in-zone hides the "get in" button, but the zone stays armed. A later press of the button while standing in another car's zone can then switch the player into a car they already walked away from. Leaving a zone should fully disarm it, so the button only ever acts on the car whose zone the player is standing in.

In CarInTrigger, the Triggered flag is set on entering a zone, and its doc comment says it is cleared only after a switch. OnTriggerExit deactivates CarInButon for the Player but leaves Triggered alone. So if the player passes through one zone and then stands in another, pressing the button can probably act on both armed triggers. Which car wins then depends on evaluation order, not on where the player stands. The fix is to clear Triggered in OnTriggerExit, next to hiding the button. I'll also update the two doc comments that currently describe the keep-armed behaviour as intended. I'm not adding any per-press check of the player's position, because enter and exit already mark zone membership.

The existing test LeavingAZoneHidesTheButtonButKeepsItArmed encodes the old behaviour and needs to be reversed. The new version walks the character through one zone (151.5) and out, checks that the button is hidden, then moves into car 2's zone (101.5) and presses CarInBtn. It should assert that CarNumber is 2, that CarControls2 is active, and that CarControls3 stays inactive, which pins down that the zone the player left did not fire.